After a player releases the ball, the character keeps showing the "with ball" running animation even though it no longer holds the ball. The run animation shown right after a release should be the plain one, without the ball, so the sprite matches the game state.

In the method that releases the ball, the run animation is set through getSpriteName(SpriteName.Run) before _ball is cleared. The existing comment says this outright: the name still carries the WithBall suffix at that point. getSpriteName probably picks the suffix from whether _ball is set. So the player runs off with the ball sprite while the ball itself has been placed in front of them along SpriteDirection, with its collider and renderer enabled and its AttachedTo cleared.

The simplest fix is to move the SetAnimation call after _ball = null, and rewrite the comment to say the suffix is now dropped. I prefer that to passing a flag or building the name by hand, because getSpriteName stays the one place that decides the suffix. Everything else in the method keeps its order: the null check, positioning the ball, IsLoadingShot and shotStrengthMarker. It is still worth checking whether callers or subclasses relied on the old WithBall name at this point. A test should release the ball and assert that the animation now playing is the Run name without the WithBall suffix.